The map dialogs hand their drawn map bitmap to the drawing board as its background and then dispose that bitmap right away. The board should keep its own copy and show it zoomed and panned, so the map stays visible and drawing does not fail.

Today cntDrawingBoard draws Image, or initialimage while Image is Nothing. The owners set the inherited BackgroundImage instead. The board stores only that reference, and the caller then disposes the bitmap. Painting a disposed bitmap probably throws or shows nothing. On top of that, the background ignores Origin and ZoomFactor, so the map never pans or zooms. I could ask every dialog to stop disposing its bitmap. Fixing it in one place is cleaner: I override BackgroundImage, store a new Bitmap copy, dispose the previous copy, invalidate, and raise SetScrollPositions. Setting Nothing clears the copy.

The painting path, ApparentImageSize, RotateFlip and InvertColors then need to act on whatever is shown: Image, else the background, else initialimage. The doc comments also change to say so. The test pins this down. It sets ZoomFactor to 2.0, assigns a 300×200 bitmap and disposes it, then expects ApparentImageSize to be 600×400. DrawToBitmap must then run without an exception.